Updating a notebook wipes out who created it and when: after a save, the creator user and creation date come back blank or at their defaults. On repeated saves, detail steps that were once last also stay flagged as last. Updates should keep the creator information, and only the final step should be marked last.

The update branch rebuilds `enity` from the incoming model with `AutoMap<NoteBookModel, NoteBook>()`. Any field the caller did not send is written as its default, so `CreatedByUserId` and `CreatedOnDate` get overwritten. The loaded row is already in `enity` before that reassignment. I can keep a reference to it as `stored` and copy the two creator fields onto the new entity. I won't map onto the tracked row instead, because the rest of the method relies on the replace-with-model behaviour, and the comment documents that choice. Routing and the other services get the same fix.

In the details loop, `IsLast` is only ever set to true and never cleared. A detail that comes back from a previous save with `IsLast = true` keeps that flag when more steps are added. Assigning the result of the comparison `item.Sequence == model.NoteBookDetails.Count` fixes this. The test should add a detail to a found notebook and save it. It should then assert that the flags read false, false, true, and that `CreatedByUserId` in the database is still the actor.